On Android, the app's permission checks and requests for contacts and storage go through the shared core IPermissions implementation. According to the new class's note, the MAUI Essentials build in use has no Android platform part. The Android app should check and request the real Android runtime permissions, so that contact and storage features get correct permission answers.

Today the core setup always registers PermissionsCustomImplementation as IPermissions. The Android setup registers nothing of its own for that interface. The cause is probably that the MAUI Essentials build being used is the plain net10.0 one, which has no Android part, so its permission calls don't reach the platform. I'll give Android its own IPermissions that maps each MAUI permission type to Android manifest permissions. ContactsRead maps to ReadContacts. Everything else reuses the list from PlatformReadWriteStoragePermission. A type counts as granted only when all of its Android permissions are granted. Requests go through ActivityCompat against the current top activity.

The core registration then has to become conditional on CanResolve<IPermissions>(). That lets the Android registration win while other platforms keep the custom implementation. This only works if the Android setup runs before the core registration, which I still need to confirm. RequestAsync returns the status right after firing the request and doesn't wait for the user's answer, so callers probably see Denied on the first request. A test should pin down the type mapping, all-or-nothing granting, and which implementation resolves on each platform.